The tile-count arithmetic in RefreshCameras is cluttered with int casts on integer literals that do nothing, and it computes the column count twice. That reads as if a conversion matters. The code should be cleaned up so the intent is clear, without changing how many boxes are requested.

RefreshCameras sets tileSize to 6, computes xTiles as (int) 60 / tileSize, and then sizes boxes with (int) 60 / tileSize * (int) 24 / tileSize. The cast binds only to the literal, which is already an int, so it does nothing. Everything stays integer division. I will drop the casts and reuse xTiles in the array size rather than repeat the division.

Since * and / have equal precedence and associate left to right, the old size expression evaluates as ((60 / tileSize) * 24) / tileSize. Writing xTiles * 24 / tileSize keeps exactly that order, so boxes.Length is unchanged. With tileSize 6 that is 10 * 24 / 6 = 40, which matches the comment about 10 columns by 4 rows. For other tile sizes this is not always columns times rows, because 24 / tileSize is not divided first. That is worth a separate look, but here I only keep the current value. A test should check that boxes.Length stays 40 for the default tileSize.